Saving a tree where a person's id is longer than 255 bytes breaks the saved file. The id's length byte cannot hold the real length, so that person and every record after it read back wrong. The file should stay readable, with the family link to that person intact.

A string in the binary file has its length stored in a single byte. An id of 300 characters cannot be described by that byte. The count most likely wraps, or the bytes that follow no longer match it. Either way the reader loses its place, and the person's NAME and the next family record come back as garbage. Widening the length field would change the file format, and files already saved would no longer match. So I cut the written string at 255 bytes instead.

The family that refers to this person stores the same long id in its HUSB. That reference has to be cut in exactly the same way, or the link points at nothing after reading back. So the cutting probably belongs where strings are written, not in Person alone. Ids with multibyte characters could be cut mid-character, and I still need to check how the writer counts bytes. The test writes a 300-character 'X' person and then a family pointing to it. It should check that the id reads back as its first 255 characters, that NAME survives, and that the family's HUSB equals the cut id.